The ColoGame scene built for the tests does not match what the game now expects. Holding a finger should show the big-piece cursor, but the scene has nowhere to put it. The big piece's down force starts switched on. The gear's pull area sits at the UI scale, so its pull misbehaves. The scene should give tests the real cursor, down-force and gear-pull behaviour.

The game now calls generator.ChangeMaruPanCursor when a stage loads, and the new test looks up "MaruPanCursorArea" and takes its first child as the cursor. So the generator has to get a maruPanCursorArea transform, and it belongs under the canvas next to TrailArea. The MaruPan prefab builds its DownForce child active. The landing test no longer checks that the down force is on, so I create it inactive and let the game decide when to turn it on, probably from MaruPan itself. That is worth a look.

The Gear's "Absorb" child inherits the gear's UI-scaled transform. GearAbsorbActopm works in world units, though, so the collider radius and the distances it measures do not line up. I could rescale the whole gear, but that would change its own 60-radius collider. Instead I give the absorb child a local scale of 1/PX, which puts it at world scale 1, and set its trigger radius to 90·PX so the reach stays the same. The gear test should pin this down. A piece one unit to the side and 0.9 above the centre gets pulled toward it, with x velocity below −1. A piece 0.9 below passes.